The containment operator does not check containment: given two booleans it returns their logical OR, like an "or" operator. It should report whether a string contains a substring, whether a collection contains a value, and whether one collection contains every element of another.

Right now Execute evaluates Left and Right. If both are bool it returns their OR, and for anything else it defers to base.Execute. That is probably a leftover from an OR-style expression, so any containment rule built on this class gives wrong answers. I will make two string operands do a substring check with string.Contains. A non-string IEnumerable on the left becomes a membership test: if the right side is also a non-string IEnumerable, every one of its items must be present, otherwise the right value itself must be present. All other cases still go to base.Execute. Non-generic IEnumerable is enough, so I need System.Collections.

Order matters because string is itself IEnumerable. That is why the string case comes first and the collection branches exclude strings. A string on the right of a collection is then treated as a single value, not a sequence of characters. Membership uses the static object.Equals, which handles null items and boxed values. An empty right collection yields true. A string left with a non-string right falls through to the base, as do two bools now, and I still need to check what the base does with them. Tests should cover substring matches, which are ordinal and case-sensitive, scalar membership, subset success and failure, the string-on-right case, and null elements.